On the payments report, the account list follows the wrong dropdown. Picking a different pay type leaves the account list as it was. Picking a different pay mode reloads it, using that mode's position to choose an account group. The account choices should depend on the selected pay type, so users only see accounts that fit the kind of payment they are filtering on. Pay mode should stay a separate filter.

Right now `cmbpaytype_SelectedIndexChanged` is named for the pay type combo, but it handles `cmbpaymode.SelectedIndexChanged`. It also branches on `cmbpaymode.SelectedIndex`. Index 0 maps to grp_code 9, 1 to 16, 2 to 1 and 3 to 24. Any other index adds no where clause, and the query always orders by acc_name. So the account query is keyed to the wrong control. Changing pay type never refreshes it, and changing pay mode picks a group that has nothing to do with the mode. The load comment saying that setting `cmbpaymode` fills the account list describes this miswiring.

The simplest fix the code itself suggests is to point both the Handles clause and the four index checks at `cmbPaytype`, and keep the grp_code mapping per index as it is. I also correct the load comment to say `cmbPaytype` fills the accounts. In load, `cmbPaytype` is set to its last item before `cmbpaymode`, so the account list is still filled at startup. Which branch that last index hits depends on how many items the pay type combo has, and I want to check that count.

A test should pin down several things:
- Changing pay type reloads accounts with the matching grp_code.
- Changing pay mode no longer touches the account list.
- The initial load still fills the accounts.